The startup registration of IAutoInjecao services and repositories depends on whichever "Mivorio" assemblies happen to be loaded when IniciarInstanciasPadroes runs, so the screens' assemblies get scanned as well. Registration should cover only this business part and the parts it references, every time.

Right now IniciarInstanciasPadroes builds its assembly list from two sources. One is the Mivorio assemblies referenced by typeof(IoC).Assembly. The other is every assembly in AppDomain.CurrentDomain whose name starts with "Mivorio", with Distinct over both. The second source makes the scan depend on load timing. It also pulls in the screen assemblies that sit above this part, which hold no IAutoInjecao types. Calling GetTypes on them costs time, and it can probably fail if their dependencies cannot all be resolved.

I'm dropping the AppDomain source and adding typeof(IoC).Assembly directly. The old code only picked up this part through the AppDomain scan, so without that it would be left out. Referenced assemblies never include the assembly itself, so Distinct is no longer needed. The Mivorio name filter on the referenced ones stays, and the comment needs updating to match. A test should check two things. Every IAutoInjecao class in this part and its referenced parts gets registered under each interface it implements other than IAutoInjecao. The result does not change when extra Mivorio assemblies are loaded before the call.